The print tests exercise the menu sheet on its own. They drop a bare MenuSheet into an empty form, fill it with hand-built MenuNode objects, and call sheet.Print directly. That skips the path a real user takes. Nothing in the application stores the items, the menu manager never adds them, and the main window's Print command is never clicked. A break in that wiring would still leave these tests green. I want the print tests to drive the real main window. They should open a new list, add real items through the editor, and print through the menu command.

Today the test helper ShowList builds an ArrayList of three categories with twelve MenuNode children each. It puts a MenuSheet docked in a plain Form, sets LayoutPaperMargins to 40, assigns a MenuLayoutData with that list, and sets MenuNode.Modified. It then counts pages through the NewPage event using Math.Max. Both tests call sheet.Print inside Ui.Run. The first checks that the PDF printer is chosen and remembered and that a PDF appears. The second points CUPS at a nonexistent socket and expects the no-printer message.

The problem is that this fakes everything above the sheet. The data never touches the database, frmMenuManager never builds the nodes, and frmMain's "Print..." command is never involved. So the tests check the sheet's printing in isolation, not the feature a user sees. I'd rather the tests go through the same path as a user, even if that costs a database connection.

I replace ShowList with a helper, Open(items), that returns a shown frmMain. It calls TestDb.Connect, makes a fresh category with DataTests.NewCategory, shows the main window, and pumps events. It then clicks "New" and, for each item, inserts a clsMENUITEM into that category and asserts that Insert succeeds. Next it finds the frmMenuManager inside main and calls addToMenu with the new MNU_ID. I could keep building MenuNode trees by hand and only swap the Print call for a menu click. But then the sheet's content would still not come from the editor, which is the part worth covering. Using one category keeps the setup short. Thirty items should still spill past one page. The test keeps asserting pages >= 2 so a layout change that quietly fits everything on one page shows up as a failure rather than a false pass.

In the first test, I find the sheet as "menuSheet" in main, hook NewPage, and call Refresh to count pages. Since the sheet is the editor's own, I no longer set margins or size myself; the window's own layout decides. The Math.Max is probably unneeded if pages arrive in order, so plain assignment of e.m_PageNum will do. Print is triggered by Ui.Click(main, "Print...") inside Ui.Run, so the printer dialog still opens modally and ChoosePdfPrinter still answers it. The second test needs no items, so Open(0) is enough. Only the "Print..." click there still needs a look, to confirm an empty list still reaches the dialog. The System.Collections import goes away with ArrayList.

The tests should still pin down the same things. Printing writes a new PDF file and RegistryConfig.SelectedPrinter becomes "PDF". With no CUPS server, the dialog shows its message and nothing prints. Both now rely on the menu command and the editor's wiring. Each run adds a fresh category, so the tests should not depend on earlier data.